Closing or destroying the local sound component can hang when the pipe is quiet. Its reader thread holds the buffer lock while it waits for the next sample, so audio playback stalls too. When the server closes the pipe, the thread dies on an unhandled exception. Destroying the component should return promptly even with no data flowing, and playback should pad with silence while the pipe is idle.

Right now mainThread loops while reader_ is set and isExit_ is false, calling reader_.ReadInt16() inside lock(bufferList_). The read blocks on the pipe, so the lock stays held the whole time the pipe is idle. Anything else that takes bufferList_, probably the audio callback that pulls samples, waits with it instead of getting silence. OnDestroy sets isExit_ and then joins the thread. The thread only checks the flag after a sample arrives, so the join can wait forever. At end of stream, ReadInt16 throws, and nothing catches it.

I'll move the read out of the lock and take the lock only to add the scaled sample. To end a blocked read, OnDestroy will close reader_ before Join instead of waiting for more data. The thread then catches IOException (end of stream) and ObjectDisposedException (reader closed) and exits quietly. The doc comment that promises join-before-close needs rewriting to match. A test should connect a pipe, write one sample (0x4000 gives 0.5), and check that OnAudioFilterRead yields the sample followed by zeros. It should also check that destroying the component finishes within a timeout while the pipe stays open.